The MQTT message handler in the Scheduler is declared to return a task that wraps another task. Each of its exit paths hands back an already finished inner task that nobody uses. The signature is confusing and misleading for anyone reading or subscribing to it. It should be an ordinary asynchronous handler whose returned task simply completes when processing finishes. Behaviour for printer events should stay the same. This is part of a general tidy-up pass.

Right now MqttClient_ApplicationMessageReceivedAsync is an async method typed as Task<Task>. Because it is async, every return Task.CompletedTask does not return that task to the caller. Instead it becomes the result value of the outer task. That happens on the early exit when no printer matches printerEvent.PrinterId, on the early exit when the print job is missing or has no JobFilePrintJobs, and at the end of the method. The subscription to ApplicationMessageReceivedAsync still compiles, because a Task<Task> is a Task. The client only awaits the outer task, so the inner one is dead weight. It also suggests there is a second stage of work, which there isn't.

I'll change the return type to plain Task. The early exits become bare returns, and the trailing return at the end goes away. I'm not using Task.FromResult or dropping async: the body awaits SaveChangesAsync, so async Task is the natural shape. The control flow stays the same. Topics other than "server/printer/event" still fall through and finish. The printer null check still stops processing before any state is touched, and the print job check still stops it before CountStarted is incremented. Exceptions still surface on the returned task. The event subscription line needs no edit. Alongside this I'm doing small cleanups elsewhere: removing an unused using and renaming unclear locals in SpoolBookingFunc. A test should pin down three things. A message for an unknown printer completes without saving. A message for another topic completes without touching printers. A valid event still updates PrinterState and increments CountStarted.